Two query-text bugs in the relational SQL builder need fixing. When a combination clause has sub-clauses but none of them writes anything, a separator is still left dangling in the generated text. Separately, an InClause parameter bound to an empty array falls through the array handling instead of rendering as Null, which can produce SQL that does not parse. Both cases should yield valid SQL.

In the combination-clause builder, `sb.Append(sep)` runs as soon as `combinationClause.Clauses.Any()` is true. The sub-clauses are then rendered into a separate `ls` buffer, and `ls` is only copied into `sb` when `wrote` is set. So if every sub-clause comes back empty, the separator stays on its own and produces malformed text. The existing comment already admits this. The buffer and the `wrote` flag are already in place, so the fix is just to move the separator append inside the `if (wrote)` block, ahead of `sb.Append(ls)`. The separator still lands outside the subselect, exactly as before. I'll update the comment to match.

For InClause parameters, the `arr.Length > 0` guard sends an empty array past the array branch, so it never reaches the `!enm.Any()` check that returns `NullString`. What it produces in that case depends on code further down, which I'd need to check. If I drop the length condition, an empty array goes through the same path as an all-null array and returns Null. Tests should cover three things: a combination whose sub-clauses all write nothing leaves no separator behind; an empty InClause array gives Null; and {1, null, 3} still gives "1,3".